When a player's own areas load, the active area is set from the first area whose kingdom is Castle or Cave. The active area should instead be the player's home castle, meaning the first own area in the main kingdom. Areas in other kingdoms should not become the starting active area.

Today, while own entities are processed, the controller sets GameEntityModel.OwnActiveArea when it is still null and the entity is an AreaEntity. It does this only if that area's KingdomType is Castle or Cave, and once the value is set, this code never replaces it. With castles now tracked per kingdom, a player can own castles in several kingdoms. Matching on the Castle and Cave kinds would then pick whichever such area shows up first, which need not be the home castle. I want the check to be a single KingdomType.MainKingdom comparison. The null guard and first-wins behaviour stay as they are, and I update the comment to match.

One edge case is a player with no main-kingdom area. OwnActiveArea then stays null, so any code that reads it probably needs a look. Other places that still compare against Castle or Cave also need checking. A test should show that a main-kingdom area is chosen even when another kingdom's area comes first, and that a later area does not replace it.